When a file is picked or saved through the file control's open and save dialogs, the remembered current folder only updates if the chosen path contains a backslash. Paths written with forward slashes, such as "/data/a.shp", leave it unchanged, so the next dialog opens in a stale folder. The current folder should follow the chosen file whatever separator the path uses.

Today both dialog handlers in UIControlFile find the last backslash in the chosen FileName and keep everything before it as G_GUI_CURRENTFOLDER. If there is no backslash, the folder is left alone. That hard-coded "\" is the cause: a path separated by "/" never matches, so the folder is never updated. I would rather not add a second search for "/" beside the first. System.IO.Path.GetDirectoryName already knows the platform's separators, so I'll call it in both the open and save branches. The extent control uses the same backslash idiom in two places, so it gets the same treatment, keeping every place that sets the current folder consistent.

The edge cases change, and I need to check them. A bare name with no separator used to leave the folder unchanged. GetDirectoryName probably returns an empty string for it, which would then overwrite the folder. A file at a drive root gives "C:\" rather than "C:". A root path itself may give Nothing. Dialogs normally return full paths, so this mostly matters for the extent control's concatenated PathName & Name. Tests should pin down a forward-slash path, a backslash path, a root-level file, and a bare name, and check what G_GUI_CURRENTFOLDER ends up as in each case.